The payment form code is hard to follow because several members have names that say nothing about what they do. The payment grid's cell-value-changed handler is called cardPASSWORDINPUT_TextChanged. Two helpers are called Spuv7cjydh and nICvgt94d6. The grid-filling method is filldata, and its parameter is a bare e. Maintainers have to read each body to learn its purpose, and this invites mistakes. The wanted outcome is that these members carry descriptive names that match their roles, with behaviour left exactly as it is today.

The handler named cardPASSWORDINPUT_TextChanged takes a CellValueChangedEventArgs and recomputes paidAmount, the capped row value, the income row and the totals. It has nothing to do with a card password or text input, so I plan to call it PaymentGridView_CellValueChanged. Spuv7cjydh is called with a flag column name, either "SETAMOUNTTODISVAL" or "RESETRETAILPRICE", and its result is used as an amount. It probably sums the amounts of lines carrying that flag, so I'll name it SumAmountOfFlaggedLines. nICvgt94d6 runs right after paidAmount is reset to oldAmount and ugPaid is refilled, and when a row has SETAMOUNTTODISVAL or IsResetRetailPrice is true. RestorePaidAmount fits that role, though I still need to check its body to confirm the name. In another file, filldata becomes FillPaymentData, and its string parameter e becomes paidAmountText. It feeds ConvertToDecimal and is written into Amount cells, so the new name describes it. A method named N5nayPjZQe, called after PostEditor and UpdateCurrentRow, becomes RefreshPayMoney.

This is a rename only. I won't touch the logic, including the order in which RESETRETAILPRICE overrides SETAMOUNTTODISVAL when both flags are set. Every call site has to follow the rename: the three filldata calls in other forms, and the comment that mentions filldata. The handler rename also needs the event subscription updated, probably in the designer file, or the build will fail. I still need to look for any reflection or string-based references to these names.

The compiler will catch missed call sites for the methods, and also an event hookup that still names the old handler. A test, or a manual check, should edit a payment cell and confirm that paidAmount, ugPaid and the totals still update. It should also confirm that the amounts the form first shows after FillPaymentData are unchanged.